When a user leaves a lookup box on the weighing or concrete forms (strength, driver, place and similar) with text that matches no known entry, nothing visible happens. The box is overwritten from a picker that never appeared. The picker should open, pre-filtered on the typed text, so the user can choose an entry. The choice then fills the box's text and code, and strength also fills its cube value.

In each leave handler, the forms build a D_Operate, set flag to the lookup kind and Sflag to the typed text. They then read Sname, SCode and, for strength, Scube back at once. The dialog is never shown, so no grid appears and no row is chosen. The box probably ends up blank or stale, not with the intended entry. The fix is to call ShowDialog right after Sflag is set, before the results are read. Every such handler needs it: Item, Strength, Impervious, ConcreteWay, ConcretePlace and Slump in one form, and Specs, Place, Send, Accept, Carry, Model, Driver and Spare in the other. Showing it modally fits how the results are already consumed. Place, Carry and Spare still route by TC_Weight.SelectedIndex after the dialog closes.

The test types unmatched codes into Txt_Strength, Txt_Driver and Txt_Place1, then moves focus to Txt_Card to trigger leave. The dialog stub selects the Gv_Operate row whose Col_Code equals Sflag, which shows the picker received the typed text, and confirms with Enter. Each box should then hold the seeded name, with the code in Tag, and Txt_Scube should read "2.5".